The rope-building code in StandardRopeScript2 is hard to read. Names left over from earlier use ("platform", "platformRigidBody", "platformhingeJoint") describe rope links as platforms. A local "platform" is declared but never used. The angle variable "kstep" does not say that it holds the rope angle in radians. There are also casts that do nothing. Please tidy this so the next person can follow how each link is created, placed and jointed. The generated rope must behave exactly as it does now: same link positions, sorting orders, masses, hinge anchors and limits.

The loop builds the rope one segment at a time. For each index k it creates a game object, gives it a sprite renderer whose sortingOrder is sortingOrderStart plus NumLinks plus 2 minus k, and adds a Rigidbody2D with mass LinkMass. It places the object at the parent body's position plus an offset of length distance along the rope angle, then sets its euler angles to the fixed orientation. Every link after the first gets a HingeJoint2D. That joint connects to the previous body, is anchored half a spacing back, and uses jointLimits. The new body then becomes parentRigidBody for the next pass. None of that logic is wrong. The trouble is that the vocabulary does not match what the code is doing.

The names are the main problem. "platformRigidBody" and "platformhingeJoint" are the rigid body and hinge of the rope segment being built, and the surrounding code already calls that object "ropesegment". I will rename them segmentRigidBody and segmentHingeJoint. The outer "GameObject platform" local is never assigned or read, so it only suggests state that does not exist, and I am dropping it. "kstep" sounds like a per-iteration step, but it is computed once outside the loop from RopeAngle. I am calling it ropeAngleRad and computing it with Mathf.Deg2Rad instead of spelling out PI over 180. That is the same degrees-to-radians conversion, so the placement should not move in any meaningful way. The float casts around Mathf.Cos and Mathf.Sin are redundant because those functions already return float. The int cast around NumLinks plus 2 is redundant only if NumLinks is an int. I need to check its declaration before removing that cast, because with a float field the expression would stop compiling.

I considered doing more, such as pulling link creation into a helper or merging the first-link and later-link distance formulas. But the two distance expressions differ on purpose: the first subtracts linkwidth plus 6 pixels, and later ones subtract only 3. The existing comments explain that overlap. Restructuring would make it harder to confirm that behaviour is unchanged, and the request is for readability without any change in behaviour. So I am keeping the control flow, the comments and the order of operations exactly as they are. Only names, the unused local, the radians constant and the casts change.

The edge cases are about keeping the current results. That means a zero or negative RopeAngle, NumLinks of one (no hinge is created), and the first link hinging to this object's own Rigidbody2D, which is added if missing. None of these paths changes. Since the renamed identifiers are locals, nothing outside the method should refer to them. The "platform" names could still be searched for elsewhere in the project just in case.

A test should build a rope with a known RopeAngle, NumLinks, link sprite and sortingOrderStart. It should then record each segment's world position, rotation, sorting order, mass, hinge connected body, anchor and limits. Those values must match what the current code produces, with positions compared within a small tolerance. The test should also cover a single-link rope, to confirm that no hinge is added to the first segment.